The card-screen tests do not play the game the way a player does. They fill in the card picker's setup data by hand and jump straight to the target scene, so they never touch the card menu, the picker list, its rows or its confirm button. Bugs on that path go unnoticed. One example is the enhance screen ignoring the base card when it comes back from picking it. Enhance, evolve, sell, storage in and out, synthesize, craft break and the grow-card egg should each be reached and filled in through taps only.

Today each test calls `Open<T>` with a scene type, a `CardListInfoSubType`, a base slot and the chosen slots. It writes `CardListSetupData` directly (Type, BaseCard, SelectedCardList), calls `SceneMoveManager.MoveScene` and waits two frames. The storage test also pushes into `CardStorageListSetupData` by hand. The synthesize test builds a `CardSlotInfo` from the recipe itself. The egg test sets `RecoverySceneContext.EggSlot` directly. All of this skips the code that the card list screen runs when a row is tapped and confirmed, which is the code a player actually hits.

That gap matters. The enhance scene only reads the setup's base card when the Type is None or EnhanceBurn. A player picks the base first, so they return with EnhanceBase, and the pick is dropped. The old test set base and burn together under EnhanceBurn and so never hit this. I'll let `CardEnhanceScene` also accept EnhanceBase. I expect other scenes may have similar holes once they are driven for real, and each needs a look when its test runs.

I'll replace `Open<T>` with a version that takes a menu button name. It says "tap CardMenuButton" and then taps that button, and waits until the scene object exists and no scene move is running. A second helper, `Pick<T>`, taps the scene's picker button and waits for LandscapeCardList to settle. It taps each requested slot's row in `CardListSelectController` and then the picker's confirm button. Finally it waits until the level changes and the move finishes, and returns the scene found there. Each test then reads as the player's steps: base first, then burn (enhance, evolve), or one pick per slot (the synthesize recipe via `recipe.Index`, then prime, sub 1 and sub 2). Storage becomes a get-in pick, then a get-out pick of the same slot 13, with no hand-written setup at all.

The list only builds rows near its focus, so a wanted slot may have no card component yet. When that happens I tap the last visible row to move toward it, up to three times, before tapping the slot. If the row still isn't there the tap fails loudly, which is better than a silent skip. The waits check `IsSceneMoving` as well as the level name, because the picker and the returning scene both animate in.

For the grow-card egg, the player goes base menu, then the egg button, then the empty button of egg slot 1, which shows grow and recover buttons. I'll find the `RecoverySlotTemplateComponent` whose data has EggSlot 1, tap its `EmptySlotButton`, and pick through its `GrowCardButton`. The grow list probably leaves out cards that are in a deck, so slot 1 may not be pickable. I'll add one more card, in no deck, at the end of the account setup and grow that one instead. If my count of the earlier `AddCard` calls is right it lands at slot 17. After confirming, the game should end on LandscapeRecovery. I'll wait for that with `Screen()` as the failure message, then tap Receive.

The picker and popups need their list entries to exist in the host's scene data. The card list's sub-list needs one entry per `CardListInfoSubType`, with the synthesize types sharing the QRare burn kind. The base menu needs its booster sprites, and the enhance gauge needs its cells. So those declarations change alongside this file. The tests should still pin the same outcomes as before: the money costs, levels, sold and stored slots, the crafted card and material, and the egg emptied with the grown card at level 2. What changes is that every one of those outcomes is now reached through the player's own path.